The profile panel builds its profile list in two places, once when the panel initialises and again after a profile is deleted. Each time it first creates a throwaway local delegate that wraps the panel's own setActive method, and only then passes it to every profile view. This ceremony adds noise to two blocks that are already near-duplicates and makes them harder to read. The cleanup should remove the redundant wrapper so the code reads more plainly, while leaving the panel's behaviour exactly as it is.

Today Init and the delete handler each declare a local Action<int> named setActiveAction, built with new Action<int>(setActive). It is used only as the third argument to pview.Init in both branches of the loop: the branch for an existing profile key and the branch that fills empty slots with -j-1. The local adds nothing. C# converts a method group to a compatible delegate type implicitly, so passing setActive directly yields an equivalent delegate bound to the same instance method. The same cleanup of single-use locals is going on in the path helpers and the settings path code, so this fits that effort.

I could move the delegate into a field created once, but nothing calls for caching here. It would add state to the class for no clear gain. I could also merge the two near-identical loops into one helper. That is a bigger restructuring than this tidy-up needs, so I leave it for later. I am keeping the existing comment about currentView possibly staying null and RefreshButton throwing. I am not changing that logic.

The one thing to confirm is that ProfileView.Init takes an Action<int> or a compatible delegate as its third parameter, so the method group converts. If setActive had overloads, the compiler would need to pick the int one. It probably does, but I should check that it still compiles. A test should show that clicking a profile view still calls setActive with that view's id, for real profiles and for empty slots, both after Init and after a deletion.